Translation tables are read only from the install folder. Players can't add or override a language with their own file, and nothing outside the localization class can see the active language's translations. That blocks player-made translations and any review or glossary feature that needs the table.

Today the localization class knows one place for tables: LangDir, the "lang" folder under Plugin.InstallPath. The active table lives in a private _table that Refresh fills. Nothing exposes the player's working folder or the table contents. So the gap is twofold. There is no second location, and no read-only view of the translations. I'll put the user folder under Plugin.BasePath, next to LangDir. I'll add a helper that yields the existing "code.yml" files in order, shipped first and then the player's, so a loader can layer the player's entries over the shipped ones. Skipping missing files keeps a fresh install, with no user folder yet, from failing.

For the glossary I'll return _table as IReadOnlyDictionary after calling Refresh. That way callers always see the current language without getting write access. Refresh probably still reads only the shipped file, so the loading code has to be switched to use the new file enumeration. A test should check that file order is shipped then user, that missing files are skipped, and that the glossary follows a language change.